CUIManager depends on the Games.GlobeDefine and Games.Mails namespaces, which the rest of the UI code is moving away from, and it is awkward to call from new windows. It should build without those namespaces and be easier to reach and call.

CUIManager imports Games.GlobeDefine and Games.Mails. Other UI code, such as ChapterWindow, is dropping Games.GlobeDefine for enums like eCampaignType and CAccountData.eCoinType, so these imports are probably dead weight or build breakers now. I still need to check that nothing left in CUIManager uses types from them. Callers reach the manager only through Single<CUIManager>.Instance. DesortyPopupUI also makes every caller pass bImmediate, even though most closes just need the normal path.

I'll add a static Instance property that returns Single<CUIManager>.Instance, so there is still only one backing object. I'll give bImmediate a default of false instead of adding a second overload, which would duplicate the body. Callers that already pass the flag keep their behaviour. Callers that omit it get the non-immediate path. A test should confirm that CUIManager.Instance is the same object as Single<CUIManager>.Instance, and that a one-argument DesortyPopupUI call behaves exactly like passing false. The existing throw for states missing from uiMap stays as it is.